The HierarchyArray navigator and several neighbouring instrument classes refer to shared automation types by a partial name, `Common.Automation...`. That only works because the compiler searches outward from the enclosing `torneTec.Visualization...` namespace until it finds `Common`. With the ongoing rework of shared namespaces (STAInvoker, Resources, MessageWrapper), these references are fragile and may stop resolving or bind to the wrong place. I want every such reference anchored at the `torneTec` root so the code builds reliably. The cell-type menu the navigator offers must stay exactly as it is: the same thirteen entries in the same order.

The constructor fills `Commands` with one `ChangeCellTypeCommand` per cell type, from `vaHierarchyArrayCellTypeNothing` through `vaHierarchyArrayCellTypeDialpot`. Each one names its enum value through `Common.Automation.Enums.HierarchyArrayCellTypeConstants`. The class lives in `torneTec.Visualization.Instruments.HierarchyArray.Navigator`, so `Common` is found by walking up the enclosing namespaces, and it only reaches `torneTec.Common` because nothing closer is called `Common`.

That lookup is the weak point. If any namespace or type named `Common` exists, or later appears, nearer in the `torneTec.Visualization` hierarchy, `Common.Automation.Enums` binds there instead and fails to compile. Other parts of the same rework show that the shared namespaces are moving. `STAInvoker` is now pulled in with `using static`, and so is `Resources`. Partial names resolved by outward search are the first thing to break when that happens. Even without a clash today, a reader cannot tell which `Common` is meant without knowing how the enclosing namespaces resolve.

There are a few ways to fix this. I could add a `using torneTec.Common.Automation.Enums;` directive and shorten each entry to `HierarchyArrayCellTypeConstants.X`. That would be tidier here, but it changes the shape of every line, and the sibling files that use `Common.Automation.Enums.WriteMode` or `new Common.Automation.AutomationFlag(true)` would probably need the same reshaping. `global::` would be the strictest anchor, but nowhere else in this code uses it. Prefixing `torneTec.` is a mechanical edit that is easy to review across many files, and it matches how the `using` directives elsewhere are being rewritten. Its remaining dependency is that nothing nested is itself named `torneTec`, which I consider acceptable.

The edit must not touch the values or their order. The comment above `Commands` says that a cell type missing from this array cannot be chosen from the navigator, so dropping or reordering an entry would be a visible regression. The odd one out is `Label`, which has no `vaHierarchyArrayCellType` prefix unlike the rest. I keep it exactly as written; only the namespace qualifier in front of it changes.

The same pattern needs a sweep through the rest of the HierarchyArray and Instruments code: `using Common.Automation.Enums;`, `using Common.Types.Renderer;`, the `WriteMode` property type, the `AutomationFlag` usings in the radio-button collection, and `RadioButtonStyleConstants`. Other files still need a search for bare `Common.` references that resolve through enclosing namespaces. The `Visualization.Automation.IViHierarchyArrayRadioButtonCollection` references rely on the same outward lookup and probably deserve a look, though they may be out of scope for this pass.

Mostly the compiler is the test, and the project must build with the qualified names. Beyond that, a test should confirm that the navigator for a cell exposes thirteen commands, in the same order as before, each carrying the expected `HierarchyArrayCellTypeConstants` value, from `vaHierarchyArrayCellTypeNothing` first to `vaHierarchyArrayCellTypeDialpot` last.